The boolean property type used for flags on model fields is being renamed across the model. This email field's display string still reads its CNTypeCode flag through the old BooleanValue type. It should use the renamed type like every other field, so the project keeps building.

This code builds a display string of the form "C={0} T={1} A={2}" for an email item. It reads CNTypeCode as a BooleanValue and TypeCode and AddressCode as StringValue, each one left blank when it has no value. The rest of the model is moving boolean properties from BooleanValue to BooleanFieldValue. That covers the phone query formatting, the Active flag handling and the default-flag merge and hash code elsewhere. After the rename, the generic Property lookup has to name the new type here too, or this call site no longer lines up with the renamed type.

I'm only changing the type argument, in both spots on the line: the HasValue check and the Value read. The format, the blank-on-missing handling and the StringValue reads stay as they are. The rest of the project probably still needs a search for any remaining BooleanValue uses. A test should check that an item with CNTypeCode set gives "C=True" or "C=False", and that an item without it gives "C=" followed by the T and A parts.